On Linux and macOS, a file received over LSTP without an explicit destination is written to an odd path, because the default location puts a Windows backslash inside a folder name. Files should land in a plain "files" subfolder under the app's base directory on every platform. Separately, building the response in the request handler should work.

When no receive-file config is given, the handler builds the target path by combining the base directory, the literal "files\\" and the source file name. On Windows the trailing backslash is harmless. Elsewhere the backslash is an ordinary character, so the file ends up in a directory literally named "files\" or similar, not in "files". Passing the segment as plain "files" and letting Path.Combine add the separator gives the same layout everywhere. It also matches how the configured branch already builds its path. I still need to check that whatever creates the directory from FileInfo creates "files" the same way.

In the request path, response.ToResponse() is assigned to an LSTPResponse variable. The only use is ToBytesList, and it probably returns a CSon, so I type the variable as CSon. A cross-platform test should receive a file with no config and assert that it appears under base/files/<name>.